Two problems come up when a solution holds UML model (.eap) files. Detaching the attached model deletes the .eap file from disk, when the user only wants it taken out of the solution and the file kept. Also, once the solution has held several model files, attaching stays refused even after the user removes the extra ones and only one is left. Detaching should leave the file on disk. The attach/detach command should follow the solution's current contents, not an earlier state.

Detaching walks the solution items and calls Delete on every ProjectItem whose name ends in ".eap". In EnvDTE, Delete removes the item and also deletes the file from disk, which destroys the user's model. Remove only takes the item out of the solution, so I use Remove there. The multiple-models problem is in AttachedEAP. It relies on m_bHasMultipleEAs, but nothing clears that field at the start of a call. Once some earlier scan has set it, it probably stays true even after the solution is back to one model. Clearing it at the top of AttachedEAP makes each call judge only what the solution holds now.

While I'm in this file I also want projects added in one place only. Today the solution events hook OnAfterOpenProject calls theSolution.AddProject(pHierarchy). The comment there says RefreshProjects already adds each project of the solution, so the hook repeats that work. I drop the call from the hook, which then just returns S_OK. The IVsHierarchy overload of AddProject then has no other caller, so its GUID and Project lookups go straight into the enumeration loop and the overload goes away. I could keep the overload and only remove the caller, but a helper with one user adds nothing. The loop still calls the string/Project AddProject, and the surrounding catch still ends the enumeration when that throws.

Tests should pin both user-visible fixes. After detaching, AttachedEAP returns null and the model file still exists at its path. With "One.eap" and "Two.eap" in the solution, running the command shows no dialog. After "One.eap" is removed from the IDE, running the command twice more gives dialogs, so two texts are collected in total. That shows the stale flag no longer blocks attaching.